When a transfer job is cancelled or fails, the saved job state can be older than the progress last shown. The 1-second save throttle drops the final save, and cancellation may not save at all. The stored snapshot should always reflect where the job stopped, so a resume or review starts from accurate progress.

PersistStateAsync drops any call made within one second of m_lastPersistUtc, whatever the run state. The comment on it says this includes the save on failure or cancel, so the last snapshot can lag what the user saw. The OperationCanceledException handler in the run method sets RunState to Cancelled and StatusText to "Cancelled" but never calls PersistStateAsync. A cancelled job therefore keeps whatever the last throttled progress save wrote.

I can key the throttle off RunState instead of adding a "force" parameter, because the catch blocks already set Cancelled or Failed before any final save. The cancel handler needs a PersistStateAsync(def, null) call. The failure path probably already passes ex after setting Failed, which I should confirm. A test should cancel within a second of a progress save and check that the stored state matches the final progress, and do the same for failure. It should also check that back-to-back saves while Running are still throttled.